The summer daily-charge activity code exposes misspelled names that callers have to type: the per-tier purchase cap on SummerDayChargeInfo is called "limite", and the config's received-record accessors are called "SetEcvRecordList" and "GetEcvRecordList", which drop the "R" from "recv". These names are confusing and clash with the "recvRecord" JSON key they mirror. I want the spellings fixed so that they read as "limit" and "RecvRecordList", with behaviour unchanged, and the demo program and tests updated to use them.

Today SummerDayChargeInfo.Init reads the JSON "count" into a public field named limite. SummerDayChargeConfig has SetEcvRecordList, which merges a newer "recvRecord" array into recvRecordList without duplicates and keeps ids missing from the new record. GetEcvRecordList returns that list. The demo console program in this file uses all three names when it prints a summer tier and a summer event, so it has to follow whatever the classes end up calling them.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave two ways to reach the same field and methods, and the bad spelling would spread further. A plain rename means every caller breaks at compile time, which is what I want here. Other call sites in the project probably use these names too and still need a search. While I'm in those classes, I can drop the redundant (int) casts on GetInt() results and inline the tmpItem temporaries. That assumes GetInt already returns int, which the surrounding `int itemNum = ...GetInt()` lines suggest. None of this changes behaviour.

In this file the work is only updating the demo's uses: tier.limit in the tier printout, and SetRecvRecordList and GetRecvRecordList in the event printout. The ActivityTests already pin the behaviour, and I'll move them to the new names. Info.limit should equal the JSON count (2 for id 3). Merging [2,3] into an initial [1,2] should give exactly [1,2,3]. After the merge, GetRecvRecord should report length 2, which is the length of both the old and the new raw record, so it does not show on its own that the record is replaced.